The polygon overload of ConvexHullOrientation disagrees with the three-point overloads: a counterclockwise polygon comes back as 1 where the point overloads say 2. The gift-wrapping hull is also fragile. Several points sharing the leftmost X, points lying on a hull edge, or duplicate points can give a wrong hull or a loop that never ends. Both functions should handle these ordinary inputs correctly and agree with each other, because callers rely on them.

The polygon overload takes the sign of Area(p) and returns 1 when it is positive and 2 otherwise. Its own summary says a counterclockwise polygon gives a negative value. The three-point overloads use 2 for counterclockwise. If the doubled shoelace area is positive for counterclockwise order in y-up coordinates, which is the usual convention and matches Point2D.Det's description, then this overload is inverted. I'll swap the return to 2 for a positive value and 1 otherwise, keep 0 for collinear, and correct the summary. I should check whether any callers relied on the old inverted value.

In the hull, the start point is the first strictly leftmost point. If several points share that X, it may be a middle point of a vertical edge, which is not a hull vertex, so the wrap may never come back to it. I'll break ties by lowest Y. The inner loop replaces q only on a strict counterclockwise turn, so which collinear candidate wins depends on scan order. Taking the farther of the collinear candidates, by Point2D.Distance, keeps the walk on extreme vertices. The loop ends when the index p equals pl, but a duplicate of the start point has a different index, so I'll compare coordinates instead. Tests should cover a square with extra points on its edges, a vertical left edge, a repeated leftmost point, and a counterclockwise array whose result matches the three-point overload.